The Setting menu has no cash memo switch. There is no per-company stored "allow case memo" value to read or show on startup. I want a Cash Memo entry beside Item Price List and JSON. It should show the saved state when the company opens, and a new company should start with it off.

In the company load path the form already reads Company_Parameter entries inside try blocks before it loads Expenses_R and Receipt_E. By the comment's "likewise", the item price and JSON switches seed their own rows the same way. I add an equivalent block for 'allow case memo'. It selects Parameter_Value for this Company_ID. If no row exists, it inserts 'false'. It then calls cashMemo with true only when a row came back whose trimmed, lower-cased value is "true". A missing row therefore shows as Disable. The parameter name keeps the "case" spelling, because the click handler's update statement uses exactly that string. Renaming it would break the match.

The insert has to happen at load. The menu handler only updates the row, so without a seeded row its update would match nothing. I wrap the block in an empty catch like its neighbours, so a parameter failure can't stop the rest of the load. A test should open a new company and find one row with 'false' and the menu showing Disable. After toggling and reopening, the menu should show Enable with the checkmark.